The UI scripts carry stale using directives: static imports, aliases and namespaces that nothing uses, or that blur where a name comes from. They add compiler noise and make it harder to tell where helpers live. In the station's raze confirmation, the three answers (Cancel, Yes, Everything) should be built through a helper that is plainly this file's own, with unchanged behaviour and labels.

Right now this file statically imports `FieldStatusPresentation`, and the raze confirmation builds its three answers with unqualified `MenuRowKey` calls. Each call takes the actions container, a label, a name, a callback (`CancelRaze`, `ConfirmRaze`, `ConfirmRazeEverything`), a key class and a tooltip, and returns a tuple of row, text and key badge. A static import makes an unqualified name like that hard to trace, and a generic menu-row name says nothing about the raze answers. I plan to drop the import and call `AddRazeChoice` instead, so each answer's origin and purpose read directly in the code. The call shape, labels, names, callbacks, key classes and tooltips all stay the same. Deleting the import on its own would leave the call unresolved or ambiguous, and fully qualifying it would keep the coupling I want to remove.

Across the other UI files I am removing unused static imports, namespaces and aliases. One file gains a `MeasureMode` alias. I still need to check that each removed name really has no remaining users. A test should confirm that the raze panel still builds Cancel, Yes and Everything with their key badges, that each answer fires the right controller call, and that the project compiles with no new warnings.